The party bar never reflects the party's current state. When the friend list loads, the party is stored, but nothing tells the GUI, so the bar's slots stay stale. Whenever the party changes, the bar should show its members, with the leader first.

Today ClanEventBindings binds the clan and friend-list handlers under the clan screen's keys, including FriendListUpdatedEvent to bbl. It then hands those six keys to the social events' dispatcher. The loaded party lands in FriendsList.currentPlatoon, and no GUI-side path publishes it. I am making the friend-list request dispatch a clone of the party under GUIMessages, and PartyPresenter subscribes to it to fill the slots. For that dispatch to reach a publisher, GUIMessages needs its own binding. I bind it to bbl, the same class that handles FriendListUpdatedEvent, instead of writing a second publisher.

GUIMessages stays out of the loop that hands keys to the dispatcher. It is not a battle event, so casting it to IBattleEventHandler and registering it there would be wrong. Sending a clone means subscribers cannot change currentPlatoon. A test should load a friend list and check that the presenter receives a party. It should check that slots past the member count come out free, and that slot 0 is marked leader.